Some requests to the scraping API behave badly on edge-case pages. Event id 1 should answer No Content like other rejected lookups. A team with no ranking, such as 9042, should report place 0 from GetRanking instead of failing or returning a wrong value.

The rejected-request theory already lists a missing player name, an invalid date range and a huge event id, and all of them expect No Content. Event id 1 probably resolves to a page that the event parser does not handle cleanly, so it likely throws or returns a partial object instead of being rejected. On the team side, the GetRanking test checks only ranked teams, such as 8135 at place 14 with 0 points. Team 9042 probably has no ranking block on its page, and the parser should then fall back to 0 rather than error out.

I'd rather make the parsers default to empty or zero values than special-case ids in the controllers, since other code has the same gaps: a missing veto, a missing last name, a missing ranking change, and Team's ranking field for 9042. Tests should pin event 1 to No Content and 9042's place to 0.